When an upload to the DataManagement endpoint fails with a non-success HTTP response whose body is not the expected JSON, the file upload page throws while reading the result. Staff get no useful feedback. They should see a clear "file failed to upload" message that includes the HTTP status code.

Right now `FileUpload` posts the file, then calls `ReadFromJsonAsync<UploadResultModel>` on the response and dereferences `result!.ErrorCode` without any guard. If the server returns an error status with a body that isn't `UploadResultModel` JSON (an error page or empty content, probably), deserialization throws. The exception escapes the component and the user isn't told anything useful. The existing ErrorCode path only works when the server actually sends a well-formed result.

I'll wrap the read in a try and add an exception filter `when (!response.IsSuccessStatusCode)`. That way a successful response with a bad body still surfaces as it does today, instead of being masked. On catch, I call `notifier.ShowError` with the localized THE_FILE_FAILED_TO_UPLOAD text plus the numeric status code, set `allOk = false`, and return.

I'm not checking the status code before reading. An error status can still carry a valid `UploadResultModel` with a meaningful ErrorCode, and that message should still reach staff.

A test should cover two cases. First, a non-JSON error response should produce the status-code message. Second, an error response with a valid JSON result should still go through the ErrorCode branch.